When an Azure voice profile is toggled quickly, or its configuration changes while an availability check is still running, an older check can finish last. It then overwrites the availability with a stale result. The shown availability should always reflect the most recent profile change.

ChangeProfileHandler is an async void handler. When it runs with enabled true, it awaits obj.GetAvailability and then unconditionally assigns the result to prop.Value. Nothing orders overlapping invocations. If the user disables and re-enables the profile, or changes the option twice, two requests can be in flight at once, and whichever returns last wins. A slow early request can therefore clobber a newer answer. If the disabled path also sets availability (it probably does, still needs a look), a late request can undo the disable.

I'll keep a per-synthesizer version counter. Each invocation takes a ticket with Interlocked.Increment at entry. After the await, it reads the counter with Volatile.Read and drops its result if a newer call has started. I prefer this over a CancellationTokenSource per profile because GetAvailability is called with CancellationToken.None. A counter needs no disposal bookkeeping and also covers the disable branch. The catch is that the counter is shared across all profiles, so a change to one profile may suppress a pending result for another. That is acceptable only if handlers are per profile; otherwise it needs a closer look. A test should fire two changes whose requests complete in reverse order and check that the later change's value remains.